After a saved version is restored into the current estimate, its global variables are not handled properly: writing one (for example "Rate") may not succeed, and freezing the current version afterwards may not stick. The restored version's variables should be writable again, and freezing should work, just as before the restore.

When a version is copied into the current progress statement, the code rebuilds the GlobalVars rows with an INSERT … SELECT that swaps in NewProgress for ProgressStatementItBelongs. The estimate probably keeps an in-memory set of loaded variables, and nothing refreshes it after this copy. The cached entries still point at rows that have been replaced. A later WriteGlobalVariable or FreezeCurrentVersion probably works against stale data. The frozen state is likely kept with the global variables, which would explain why freezing suffers too. This still needs a look.

I will call GlobalVarsChanged() right after the GlobalVars insert and before the Environ copy, so the loaded variables are read again from the new rows. Reloading in every caller, or having each write look rows up again, would spread the fix into many places. The test writes a numeric "Rate" before the version is created, so there is a real variable to restore. After the restore and recompute, it asserts that WriteGlobalVariable returns True and that VersionFrozen is True after FreezeCurrentVersion.